The text state report that the runner prints about the current scene is too thin for the new menu tests and for a person watching. It leaves out the player's dressed character (skin, hair, shorts and t-shirt choices, hair colour, short feet, saved portrait). It does not say which panels are open under the main canvas or the customization canvas. It also skips most visible text, such as prices, money and dialog messages. Without these, a state report cannot show whether the first run, the dresser or the store behaved.

At the moment the state report has a few fixed parts. It prints the DataManager fields inside a block guarded on the data object: upgrades, material, scores and so on. Then it gives the music and sfx flags, the Informations Dialogs, the ShowLog text and whether PlayButton is interactable. Panels are now real hide/show pairs driven by Creditos navigation, and the first-run gate depends on dressing the character. So the report should say which panels are active, and what the character looks like.

I'll read d.character_configuration inside the same data block and print the four gpr element indices, the hair colour's r, g and b, Short_Feet, and the size of Character_Image. Character_Image can be null before the dresser saves a portrait, so I print "none" in that case. For panels I go over the two canvas roots, "Canvas" and "Customization/Canvas", and skip a root that isn't in the current scene. For each I list the direct children whose activeSelf is true. I use activeSelf rather than activeInHierarchy because the question is which panel is switched on.

For text, I walk Host.SceneObjects and report every Text that is active and enabled and not empty. I skip ShowLog because the report already prints it. Each entry is labelled parent/name, and newlines become " | " so that one entry stays on one line. The parent lookup assumes every Text has a parent, which needs a look for any scene-root Text. A test could open the store and check that a panel appears under "shown in Canvas" and that its prices appear as text entries.